When scenes run under the game player, several components do not behave as they do in the real scene. The cash bundle offer gets no bundle data for its `bundle` field, so it has nothing to show. The sprite importer's frame animation runs without a frame rate. `AlsavoController` never receives pointer presses or releases, because nothing forwards them to its `PointerDown` and `PointerUp` methods, so drag-driven input does nothing. These three should get what the scene normally gives them, so that the offer, the animation and the controller's input can be exercised.

The player builds scene objects from code. A type table lists components with a number each: `AlsavoController`, `FbManager`, `SpriteImporter` and `PlayAs` have -1, and others have 2 or 3. A dictionary `T` supplies values for serialized fields, keyed "Type.field" and usually loaded from Resources. `SceneTable.Setups` runs per-type wiring. `CashBundleOffer` appears in none of these, so its `bundle` field stays empty. `SpriteImporter` only gets blank `spritesDatas`, so `currentFrameRate` keeps its default. `AlsavoController` has no setup at all.

For the offer, I'll add `CashBundleOffer` to the type table with -1, the same value its neighbours like `AlsavoController` use. I'll also add a `T` entry that loads a `DataCash` from "CashBundle/bundle0". That asset probably exists under that path, but I still need to check. For `SpriteImporter`, I'll extend the existing setup lambda to also set `currentFrameRate` to 0.75f, keeping the blank frames as they are.

The pointer input is the real gap. In the scene, an EventTrigger on the controller's object calls `PointerDown` and `PointerUp`. Building a full EventTrigger with entries and UnityEvents in code is clumsy. A small `PointerTrigger` MonoBehaviour is simpler: it implements `IPointerDownHandler` and `IPointerUpHandler` and invokes plain `Action` fields, null-checked so an unwired trigger does nothing. The `AlsavoController` setup adds it to `c.gameObject` and assigns the two method groups.

This only fires if the event system raycasts onto that object. It probably needs a raycast target or collider there, which I should check. Whoever builds the scene may also need to make sure an EventSystem exists.

A test should pin down three things:
- A pointer down and up on the controller's object reach `PointerDown` and `PointerUp` in that order.
- `CashBundleOffer.bundle` is non-null after setup.
- `SpriteImporter.currentFrameRate` reads 0.75.